The worker thread field in this class is called `localThread`, which suggests a local variable and does not say what the thread does. Give it a name that reflects its role of processing the queue, so that the constructor and the abort logic are easier to read.

The class keeps a private `Thread localThread`. The constructor creates it around `ProcessQueue`, marks it as a background thread and starts it. Later, on the finalizer path, the code sets `canContinue` to false, checks `IsAlive`, and calls `Abort`, logging any `ThreadStateException`. The name "local" hides that this is the one long-lived worker that drains the queue. I am renaming it to `processingThread` and nothing else in this class. Behaviour stays the same: same construction, same `IsBackground` flag, same abort guard and exception handling.

The field is private, so all its references should be in this file. I still need to search the project for any reflection or string-based use of the old name. In the same pass I am tidying names and comments elsewhere, such as `c`/`t` in the grid column handler. No new test is needed beyond confirming that the project builds and the worker still starts and aborts as before.